On devices whose locale uses a comma as the decimal separator, the trip map gets coordinates like "1,5" instead of "1.5". The route then plots wrongly or not at all. Coordinates sent to the map page must always use a dot separator, whatever the device locale.

The loop over Points builds LongitudeText and LatitudeText by dividing each LONGITUDE and LATITUDE by 100000f and calling float.ToString() with no format provider. The values are joined with "A" between entries. That call follows the current culture, so on a comma-decimal locale each value comes out as text like "1,5". The existing comment treats this as harmless because the values go in as quoted string arguments, and the call's arguments do stay intact. The problem is the page on the other side, which probably parses these values as numbers, so a comma there gives a wrong or failed coordinate.

I'll pass CultureInfo.InvariantCulture to both ToString calls. I'm not going to swap commas for dots after formatting or change the thread culture, because either could hit other text or other code. I'll also replace the comment with one that says the invariant culture is used. The "A" joining and the empty-list case stay the same. A test should run under a comma-decimal culture such as de-DE, format two points and check that the output uses dots, for example "x0Ax1" with dot decimals.